Out-of-range lookups in the lookup table return the wrong end value: a reading above the highest index yields the first data value, and one below the lowest yields the last. For the thermometer, a very high resistance reads hot instead of cold. Out-of-range readings should hold the nearest end value.

When the search misses, the lookup takes the complement of the result to get the insertion point. An insertion point equal to indexVals.Length means the value is above every index, and an insertion point of 0 means it is below the first one. The current branches map these backwards: above the range they return dataVals[0], and below it they return the last data value. The comments show a confusion about which end of the array is which. Interpolation between neighbours is fine. Only these two clamps are swapped, so I'll exchange the returns and rewrite the comments. I'll keep clamping rather than extrapolating, since holding the end value is the intended behaviour.

The test should use ascending resistances with falling temperatures, as the thermometer does. A value inside the range should check that interpolation still gives the midpoint. One value above the range should return the last data value, and one below should return the first.